The language search panel does not report its result list through the shared collection of list views that the base panel exposes. Any caller that walks that collection finds nothing from this panel. The panel should register its language result list there, so that common handling covers it like it covers the other search panels.

Right now SprachSuchPanel builds lvSprachen in its constructor. It sets the column types and hooks the QueryItem handler, but it never puts lvSprachen into the base class's ListViews list. Code that iterates the panel's list views therefore skips it. I'll add lvSprachen to base.ListViews right after InitializeComponent, before the current-user check. That way the registration happens even in the designer case, where no database work runs and the combo box stays empty. It must run exactly once, in the constructor, or it would create duplicates.

I'll also give this class a ListViews property, marked new, that simply returns base.ListViews. Its doc comment will say the panel's only result list is lvSprachen. It does not change behaviour; it documents the contents at this level. I'll check the base declaration to confirm that `new` is correct there and not `override`. A test should build the panel and assert that ListViews holds lvSprachen exactly once.